Two battle tests, the attack-item test and the health-item-at-full-HP test, each repeat the same setup. Each starts a live story stage, forces every soldier on it to drop a chosen item with certainty, kills the first enemy, and then looks up the spawned item by name. The duplication makes the tests harder to read, and any further item test would have to copy the setup a third time. The tests should keep checking exactly what they check now, with the shared "kill an enemy to get a dropped item" step written once.

Today both tests call BattleKit.LiveStory() and run two host frames. They loop over Brain.currentStage.stSoldierID and set enDrop to 100 and enDropItemID to a hard-coded id, "item02" in one test and "item00" in the other. Then they kill the first enemy from BattleKit.Enemies(brain) and fetch the clone with GameObject.Find on the id plus "(Clone)". The only thing that differs between them is the item id. The health test also looks the item up inline inside the Host.Send call.

I plan to pull that sequence into a private static helper in the test class. It takes the item id and returns the ItemControl. The StoryBrain comes back through an out parameter, because the attack-item test still uses brain after the pickup, so it can't just be thrown away. A return tuple would also work, but the out form keeps the call sites to one line, and each test reads as "get an item, then act". I keep the helper in this class rather than in BattleKit because only these tests need it for now. A short comment above it explains that the first kill drops the given item.

The clone name has to be built from the id so that the lookup matches whatever was spawned. The Host.Run(2) and the 100 drop value stay exactly as they are, so behaviour doesn't change. In the health test, the inline Find is replaced by the returned item, and the assertions stay the same. No new test is needed. The existing tests should still pass, and the health test must still confirm that HP stays at its full value after the pickup.